The forge stage code has picked up a lot of naming noise. The task is to clean it up without changing what the game does. The noise includes misspelled parameter and local names such as "insitgator" and "userEquimpentManager", and a local named "firstHandTool" that holds the item in the second hand. There is a local written with a leading underscore as if it were a field. The bar's timer status property is exposed under the clipped name "TimStatus". Stage manager variables are assigned in Install but never read, and an enum field is initialised with a bare 0. These make the forge logic harder to read and review.

Right now the forge stage class works, but the names mislead. TryCreateInteraction takes a parameter called p_insitgator and passes it on to CheckTool and to the ForgeStageBarInteraction constructor. In CheckTool, the result of GetItemInSecondHand is stored in firstHandTool. The check then rejects the interaction when there is no ToolItem in hand or when that second-hand item is non-null. The logic is correct, but the name says the opposite hand, so anyone reading the condition has to stop and work out which hand is really meant. The animation-ended handler has userEquimpentManager misspelled. The method that sends a heated bar to the scene manager declares a local called _forgeSceneManager, which looks like a field. That is all cosmetic, and I'll rename each one to what it actually is: p_instigator, secondHandItem, userEquipmentManager and forgeSceneManager.

The one rename that reaches outside this file is BarItem's TimStatus. It is an internal property that wraps _timerStatus, and "Tim" is neither "Timer" nor anything else meaningful. I considered TimerStatus, but that is already the name of the nested enum, and a property with the same name as its own type inside that type is confusing. So Status it is. Since the property is internal, every caller sits in the same assembly. Save writes it as an int under key 6u, Load casts the stored int back to BarItem.TimerStatus, and the heated-bars manager checks for TimerStatus.Wait before calling ResetCooling. All of these switch to Status. The save format stays as it is: the key and the int cast don't change, so existing saves should still load.

In the two Install methods, a BellowsStageManager and a ForgeStageManager are assigned to locals that are never read. I'll keep the constructor calls and drop the locals. The constructors have to stay because they probably register themselves with the container, so removing them outright would break installation. I also want to check that nothing else relied on those variables, which seems unlikely since they were method locals.

In the cooling class, _timerStatus starts as the literal 0. I'll write TimerStatus.Wait instead, but only if Wait really is the enum's zero value. If it isn't, the change would alter which branch a fresh bar goes down. I'll look at the enum declaration before changing it. If Wait isn't zero, I'll use whichever member is.

There is no behaviour change to test as such, so the main check is that the project compiles with no leftover TimStatus references. A save/load round trip of a bar that is mid-cooling should restore the same Heat, Timer, Time and Status. A newly created bar added to the heated set should still call ResetCooling when its status is Wait. CheckTool should still accept a tool in hand with an empty second hand and reject every other combination.